The diagonal parameter-multiplication test builds its constraint from a conditional choosing between the left-multiply and right-multiply expressions, and it carries an explicit cast to Expression that makes the line noisy. Drop the redundant cast so the test reads cleanly, without changing what it checks.

In the test, `left` selects between `new ExprMulParamDiagLeft(D, E)` and `new ExprMulParamDiagRight(E, D)`, and the result goes straight to `M.Constraint`. The first branch is cast to `(Expression)` so the two branches get a common type. When the compiler can type the conditional from its target, the parameter type of `M.Constraint`, that cast adds nothing. I am probably relying on target-typed conditionals from C# 9, so I need to check the test project's language version. If that check fails, another route would be an implicit conversion between the two expression classes. If neither holds, the code will not compile, so I check this first.

Nothing at run time changes. The same object is built in each branch and passed to the same overload. The assertion that `c.Level()` equals `{ 0, 0 }` within `Tolerance` stays as it is. The real check is that the test project still builds and that the test passes for both values of `left`. No other file needs changes.